When a document is processed and fails to parse as an invoice, an empty or partial invoice object can linger. Later code then treats the file as an invoice, even when it is really a credit note. Such documents should be recognised and handled as credit notes, consistently in both processing paths.

In two places the handler first deserializes the document as an invoice. If the result is null or has a null ID, it falls back to deserializing a CreditNoteType into creditNoteMissing. The invoice attempt can succeed without an ID, which is the case when the XML is not really an invoice. In that case invoiceMissing stays a non-null but empty object. Code further down probably branches on whether invoiceMissing is null to decide between the invoice and credit-note paths. If so, a credit note gets routed as a broken invoice.

The fix is to clear invoiceMissing to null as soon as that branch is entered, before the credit-note attempt. That way only one of the two objects is populated at a time. I could instead change every downstream check to also test ID. Resetting here is smaller and keeps the state unambiguous for all later consumers. The same block appears in both code paths, so both need the reset. A test should feed a credit note XML through each path. It should assert that invoiceMissing ends up null and that the credit note is the one processed. It should also cover a document that is neither an invoice nor a credit note.